Expanding a game card in search results misbehaves. A second tap while the card's details are still loading leaves it collapsed once loading ends. A game whose detail page is gone loses the details it already showed. A failed detail request throws out of the toggle command. Each tap should act once, the card should keep what it has, and failures should not surface as errors.

Today ExecuteToggleItemExpandedCommand checks IsBusy only inside the branch that fetches. A second tap during the fetch sees Expanded still false and Complete still false, so it enters that branch and returns at the IsBusy check. The finally block still runs and flips Expanded. When the first fetch then ends, its own finally flips Expanded back, and the card ends up closed. I'll move the IsBusy check before the try, so an ignored tap never reaches the finally and never toggles. Guarding inside finally instead would be harder to follow. If GetGameDetail returns null, it currently replaces GameDetail with null. I'll fall back to the existing GameDetail so the card keeps its summary.

Today an exception propagates once finally has run. I'll catch it and do nothing, as LoadFilterOptions now does. Complete is still set only after a fetch succeeds, so the next expand retries, and finally still expands the card. The doc comment needs updating to match. A test should hold the site's answer, tap the cell twice, then release the answer, and assert that the item ends both Expanded and Complete.